Walking a server's schemas, system types or triggers can throw InvalidOperationException when a load clears or refills those collections mid-walk. Page generation and the main window should get a stable view of the loaded objects that a concurrent or repeated load cannot break.

Today the public Schemas, SystemTypes and Triggers getters hand back the backing lists _schemas, _systemTypes and _triggers directly. The doc comment on Schemas already admits the problem: any enumeration still running while a load clears or adds schemas throws InvalidOperationException. The class fills those lists through internal methods such as AddSchema, and clears state when it resets (LoadedOn goes back to null). So a caller that iterates while a reload happens sees the list change under it. Documenting the hazard is not enough, so I am removing these three pass-through getters rather than keeping them.

Every caller that reads Schemas, SystemTypes or Triggers has to move to a view the loader cannot change under it. That probably includes the Html page builders and the main form's tree, and each use still needs checking. The internal Id and AddSchema members stay as they are. A test should start enumerating schemas, trigger a reload that clears and re-adds them, and assert that no InvalidOperationException is thrown.